Game tests need to simulate a relaunch within one test: start the game, change settings, start again, and see the saved preferences still there. Starting twice does not work cleanly today. The new arena and lobby tests also need shorter ways to look up UI components, the player and bots, and to get logged into the arena.

Right now `Start` only calls `Engine.Reset()` before `Host.Setup`. A second `Start` in the same test leaves the first run's `Host.master` running and still assigned, so the relaunch probably does not begin from a clean host. `Dispose` already does the full teardown: it stops and nulls the master, resets the engine and deletes the prefs file. I want `Start` to reuse that teardown. But if `Dispose` keeps deleting prefs, a second `Start` would wipe exactly the saved music volume, SFX value, flip setting and username that the relaunch test checks. So the file deletion moves out of `Dispose`. The constructor already empties the temp prefs path once per test, and that is enough for a fresh start.

The arena tests keep repeating the same lookups, so I'm adding helpers. `Get<T>` finds a named object and returns its component. `Player` and `Bots` find objects by tag. `EnterArena` starts the game, taps PlayButton and waits. Its default wait is 3.2 s, which takes the player past the 3 s of spawn protection, and callers can pass a shorter wait. The tests should pin down that settings and the name survive a second `Start`, and that nothing from the master leaks between runs.